The running chase's footstep cue is meant to be panned to the player's position between left and right, but the send levels go to speaker entries that don't reach the front pair. Steps should be heard on the correct side so players can track where they are.

The pan code clamps `pan` to between -1 and 1. It maps that to an angle from 0 to π/2 and gives each of the two sources a constant-power split. The left send is cos(angle)·0.5 and the right send is sin(angle)·0.5, and then the levels are applied to the sound already playing. The math is fine. The problem is the targets: `CriAtomEx.Speaker.Left` and `Speaker.Right` are probably not the channels CRI's mixer treats as the front stereo pair. As a result the panned send either doesn't land where the listener hears it, or doesn't resolve at all. CRI names those channels `FrontLeft` and `FrontRight`, so I'm retargeting both calls to them and leaving the pan law and the 0.5 scale as they are.

I'm not adding a surround mapping or a center send, because the cue only needs a left-right position. A check should pin down the endpoints. Pan -1 (and anything below it, after clamping) should send 0.5 to FrontLeft and about 0 to FrontRight. Pan +1 should do the reverse. Pan 0 should give equal levels of about 0.354 on both sides, for both sources. I also still need to look at whether any other audio code uses the old speaker names.